The data layer no longer builds against the renamed compare-operator enum. Three call sites in this file still use CCompareOperator.EQUAL_TO, GREATER_THAN and LESS_THAN. Those names are gone now that CCompareOperator uses Equal, Great, Less and similar members across the framework. The file needs to compile again. The field-array Search overloads must still default to equality when no operators are passed, and Max and Min aggregation must still choose the right row.

This file touches CCompareOperator in three places. Two are the Search overloads that take parallel Fields, Operators and Values arrays. When Operators is null, each builds a CConditionItemInfo per field with an equality operator; one overload runs against a connection and the other against a View. The third is the Max/Min aggregate loop. It seeds Value from row 0 and replaces it whenever CConditionInfo.CompareValues reports that a later row is greater (for Max) or less (for Min). All three still spell the old constant names, so the file breaks as soon as the enum uses its new names.

I map each old name to the member that keeps its meaning: EQUAL_TO becomes Equal, GREATER_THAN becomes Great, LESS_THAN becomes Less. I considered adding aliases on the enum instead, but the rest of the code base is moving to the single naming, so aliases would keep two spellings alive. For Max I want strict greater-than, not GreatEqual, because on ties the first matching row should win. That is the same strict comparison the old names express. The seeding comment about excluded rows describes logic I am leaving alone.

Other code that references the old constant names probably needs the same rename, and I will search the project for any remaining uses. Tests should cover three things. A Search call with Operators null should filter by equality on every field. Max and Min over a View should return the same values as before, including when duplicate extremes are present.